Friend share cooldown is backwards. Right after I share with a friend, that friend is still offered for sharing. Once a day has passed, the friend is no longer offered. A friend should be blocked for a day after a share and become shareable again only after that.

In the SDKManager code that computes a friend's share state, the stored share date plus one day gives nextShareDate. When nextShareDate's ticks are below DateTime.Now's, meaning the day has elapsed, the code sets state to false. Otherwise it sets state to true. That is the reverse of what the branches mean: the elapsed case should allow sharing and the still-waiting case should not. The fix is to swap the two assignments. I am not flipping the comparison, because the comparison already reads correctly as "the cooldown has passed". The branch for a friend with no stored date stays as it is. The boundary uses strict less-than, so at exactly one day the friend stays blocked, which is fine.

The test should set AccountID and share with f1 through SDKFriendsManager.OnFriendShare, then refresh state through UpdateFriendsShareState. Right after sharing, CanShare('f1') should return 0. Then it writes a timestamp two days old into CustomPlayerPrefs under the account key, refreshes again, and expects 1.